The initialization code creates two callback GameObjects, one for ad video callbacks and one for pay callbacks, but names the locals mABObject and mABObject2. These names say nothing about purpose and look like fields. Rename them to say what each object is for, so the setup reads clearly.

In the initialization method, two local GameObjects are created. The first is named "AdVedioCallBack", passed to SetHandleName, and given the AdVedioCallBack component. The second is named "PayCallback", its name is handed to mAndroidPayClass's "setHandleName" when that class is non-null, and it gets AdPayCallback. The locals are called mABObject and mABObject2. The "m" prefix hints at member fields, and the numeric suffix tells the reader nothing. I plan to rename them videoCallbackObject and payCallbackObject.

This is purely a local rename. The GameObject name strings "AdVedioCallBack" and "PayCallback" must stay exactly as they are, because the native side probably routes messages by those names. I will not fix the "Vedio" spelling in that string or in the component class name, since that would break the message routing. The null check on mAndroidPayClass and the order of the calls also stay the same. Behavior is unchanged, so there is nothing new for a test to pin down beyond the code still compiling and both callback objects still being created with the same names.